Some comments in XrAppsCheck are still written in Turkish, which leaves the checks code with a mix of languages. Non-Turkish-speaking maintainers can't read them. Please rewrite the XrAppsCheck summary and inline comments in English. The meaning should stay the same and behaviour should not change.

The XrAppsCheck file describes itself in Turkish in three places. The class summary says the check covers other XR apps that could affect the benchmark. A comment on the `_linkPage` field explains two things: the flag only reflects the last run of the check, and the fix does not trust it to close things, because Link may have opened something between the check and the fix. A comment in `DoFixAsync` says there is nothing to do once the page is gone. I'm translating all three to match the English comments already in use across the checks code.

The field comment needs the most care. It justifies why `DoFixAsync` calls `context.LinkXrPage()` again instead of reading `_linkPage`, so the English must keep that reason intact. The code itself stays untouched, so behaviour doesn't change and no test is needed. A build should confirm nothing else was disturbed.